The test helper `Record(operation, count)` polls the shared record for lines matching an operation until enough appear. The timeout path repeats the same query after the loop and adds an extra sleep. I want one polling path that returns on success or when polling gives up.

Today `Record` loops 50 times. On each pass it takes the lock on `record` and filters lines that start with `operation + ":"`. It returns early if there are at least `count`, and otherwise sleeps 100 ms. When the loop runs out, it takes the lock again and runs the same filter a final time. So the query is written twice. The last sleep happens just before that extra check, which makes the give-up path slightly odd and harder to read.

I'll restructure it as a single loop counting `wait` from 1. Each pass copies the filtered lines under the lock and then releases it. Outside the lock it returns when either `lines.Count >= count` or `wait == 50`, and only sleeps if it isn't returning. That removes the duplicate query and keeps the sleep out of the locked region. The number of checks drops by one, and the sleep before the final check is no longer taken. A test should pin down two things: the early return once enough lines exist, and that a shortfall still returns whatever partial list was collected rather than throwing.